A new user who has not yet completed the tutorial is sent straight into an ordinary Survival game, so the tutorial never plays. First-time players should land in the guided tutorial instead, both at startup and after choosing a name.

In two places, the app checks AppUser.Instance.TutorialComplete and, when it is false, calls SwitchScene(OutpostScene.Game, ...) with a GameSceneData built from GameMode.Survival and GameUserMode.Player. One is the early branch that returns, the other is the if/else further down. So the one condition that is meant to route a newcomer into training ends up starting a regular survival match. The fix is to pass GameMode.Tutorial in both calls and keep GameUserMode.Player. I am changing the mode value and not adding a separate tutorial scene switch, because the game scene probably already branches on the mode, for example to set up a TutorialController.

Both call sites need the change, or one entry path stays broken. The tutorial arena id also needs a look. The game code asks GetArenaById("sand_beach"), and that id probably has to be "sandy_beach" to match the level scenes. A test should follow a new user from the tutorial splash, through entering a name, until GameController.Instance.TutorialController is non-null.